The TransactSQL parser project does not build. The `TransactSQLParser` partial class is spread over several grammar files. The same token constants (ASSIGNEQUAL, SELECT, MERGE, XMLDATA and many more) and the same class attributes are declared in more than one of those parts, and the compiler rejects the duplicates. The class should compile again with every token constant and class-level attribute declared only once. Every token keeps its current numeric value, so parsing behaviour stays exactly as it is today.

This part of `TransactSQLParser` opens with `GeneratedCode("ANTLR", "3.4")` and `CLSCompliant(false)`. It then declares a block of token constants, from `ASSIGNEQUAL = 13` through `XMLDATA = 291`, before the `alter_table_drop_constraint` rule begins. The other partial files of the same class do the same thing: each repeats the two attributes and its own overlapping set of constants, such as `EXEC = 73`, `GO = 125` and `VIEW = 278`. C# merges all partial declarations into one type. Two parts declaring the same member name is a duplicate-definition error, and those two attributes may each appear only once on a type, so repeating them across parts is also an error. That is why the build fails.

The fix is for each constant and attribute to exist in exactly one place. I remove the duplicated constant block and both attributes from this file, and I trim the same duplicates from the other parts. The constants stay reachable under their bare names from every rule method, because all parts belong to one class. I won't rename the copies or keep them in each file behind conditionals. Renaming would break every rule that matches on these names, and keeping copies invites the values to drift apart. Token numbers must match the lexer exactly, or rules quietly accept the wrong tokens.

The main risk is removing a name everywhere. This file drops constants such as `FORCE`, `HASH`, `ROLLBACK` and `TO`, and some other parts drop the same ones. I still need to confirm that each removed name survives in exactly one part with the same value, probably the part that keeps the bulk of the definitions, such as `ASC` and `MAXDOP`. I also need to confirm that the two attributes remain on exactly one part. Alias usings, like `Stack` in the other files, are only touched where they are unused; this file keeps its own usings.

A test should pin down that the project compiles. It should also check that the token values rule code relies on, for example `SELECT` as 235 and `SEMICOLON` as 236, still match the lexer. Parsing a representative script that uses MERGE, SET, RAISERROR, GO and XML options should produce the same tree as before.